When a reference group version's status class data is removed, the Metadata rows are deleted before the StatusClassDefinition rows. This happens only because the statements run in table-name order. StatusClassDefinition depends on Metadata, so the child rows should go first. The deletes need to run children first no matter how the table names happen to sort, so the removal does not break on the dependency between the tables.

Right now the delete statements go into a plain SortedList keyed by table name. Iterating it gives the statements in alphabetical order, and Metadata sorts before StatusClassDefinition, so the parent table is deleted first. The code even documents that ordering. The tables list, though, already records the relationship: metadataTable is added before statusClassDefinitionTable, parents first. The problem is that the ordering comes from the names, not from the dependency. Whatever runs deleteStatements probably walks it in order, though I still need to check that.

The smallest fix is to keep deleteStatements a SortedList, so its type and its consumers stay as they are, and give it a comparer that sorts by reverse list position. I'll record each table name in an ArrayList just before adding it to the SortedList. The comparer then returns IndexOf(y).CompareTo(IndexOf(x)), so a later-listed table sorts first. The name must be recorded before the Add, because Add compares the new key against existing ones. A table missing from the list would get an index of -1 and sort last, but every key is recorded, so this can't happen. Hard-coding the reverse order in the tables list would also work, but the list would then read backwards. A test should check that the StatusClassDefinition delete comes before the Metadata delete when deleteStatements is enumerated, and that each statement still carries the given referenceVersion.